The transpiler patches in Vanity.Patch.VintageStory pick their injection points with counters named count1, count2 and count3. These names don't say which opcode each one counts, so the patches are hard to read and easy to break. Rename the counters to say what they count, without changing behaviour.

In this backpack transpiler, count1 counts ldarg.0 instructions. Because the && short-circuits, the counter only advances on an ldarg.0. When the post-increment compares equal to 2, which is the third ldarg.0, the failCondition label is attached there. Nothing in the name tells a reader any of this. The sibling transpilers have the same problem and worse. In one of them, count2 counts ldloc.2 and count3 counts ldloc.3. In another, count2 counts ldloc.s 10 while count3 counts ldloc.s 11. So the numbers mean nothing and aren't consistent across files.

I'll name each counter after its opcode and, where it matters, its local index: ldarg0Count here, and ldlocS4Count, ldloc2Count, ldlocS10Count and so on in the other patches. The comments that quote the condition expression need the same update so they keep matching the code. Comparisons, increments and branch order all stay the same, so the injected IL must be identical. To confirm that, I'd check that the label still lands on the third ldarg.0.